When the "Call Queue Controller for VelvodexWare" registry key is missing under LocalMachine, setting up the web service client throws a NullReferenceException. It should fall back to the default server address 127.0.0.1, so the client still initializes on machines where that key was never written.

Right now the setup block chains OpenSubKey on Registry.LocalMachine straight into GetValue("IpPbxServer", "127.0.0.1"). OpenSubKey returns null when the subkey path does not exist, so the GetValue call dereferences null and throws before WSBaseUrl is assigned. The default passed to GetValue only covers a missing value inside an existing key, not a missing key. On a machine without that install path the whole initialization fails.

I'll hold the key in a local, assign WSBaseUrl to "127.0.0.1" up front, and read IpPbxServer only when the key is non-null. That keeps the same fallback literal for both cases and leaves the AuthenticationMode and BaseProtocol assignments as they are. The key handle still isn't disposed; disposing it would be tidier but goes beyond this fix. A test should confirm three cases: no key gives 127.0.0.1, a key without the value gives 127.0.0.1, and a key with the value gives that value.